The partial possession 2016 control does not pick the right clause heading for its own form types. Its checks still test older or mismatched form-type values rather than the 2016 Partial Possession types for DB, SBC, SBCSCOT, IC and ICD, so those forms keep the designer heading instead of "Under the terms of the … Building Contract dated …". Each 2016 partial possession form should show its own contract abbreviation and the contract date in the clause line.

The JCT setter takes a formType and branches on it. When the value is true, it looks for DB, SBC or SBCSCOT and writes lblClauseLine1 from FixedWidth of the abbreviation at width 11 and ContractDate. For DB it also hides lblClauseLine2. When the value is false, it looks for IC or ICD in the same way. Today every one of those comparisons uses members such as frmDB2011, frmSbc, frmSBCSCOT, frmIC and frmICD. Those are not the 2016 partial possession types the editor passes in. frmEditorPartialPossession16 calls TrueIsJCT(m_enuFormType) with values like PartialPossessionSBC16, so probably no branch ever matches and the heading stays as designed. The same kind of renaming is going on across modPublicMethods and the other editors, where comparisons are moving to descriptive FormType members.

The fix is to compare against PartialPossessionDB16, PartialPossessionSBC16, PartialPossessionSBCSCOT16, PartialPossessionIC16 and PartialPossessionICD16. I'm keeping the structure and text as they are rather than rewriting it as a Select Case, so the change stays limited to which values are matched. The nesting still matters. A type only gets its heading if it arrives with the matching JCT flag, so an SBC form with the flag false changes nothing. Any type not listed keeps the designer heading, as the comment says. I still need to check that the enum defines these members and that every caller passes them. A test should set each of the five types with the flag its editor uses. It should then assert that lblClauseLine1 contains the padded abbreviation and the contract date, and that lblClauseLine2 is hidden only for DB.